When I switch to another site while the weather forecast is still loading, the slow response for the previous site can arrive late and overwrite the display. The weather screen then shows the wrong site's forecast. Only the forecast for the site currently selected should ever be shown.

Right now the loading routine awaits CallWeatherService with _current's latitude and longitude and assigns the result straight to Weather. It then selects the first day. _current can change during the await, so a late response for an earlier site overwrites the forecast of the site the user now has. The fix is to capture _current before the call and compare it by reference after the await. If it differs, the result is dropped. I do this in two places. Inside CallWeatherService I return null, so no conversion runs for a stale site. In the caller I return before setting Weather, because otherwise that null would clear the newer site's data.

Cancelling the request would be cleaner, but the REST call probably offers no cancellation token. That still needs checking, so a stale-check is the minimal change. A test should switch sites during a slow call and assert that Weather reflects the last site.